The bundled SimpleJSON code carries more API than this project uses: a keyless add helper on every node, and removal and child enumeration on arrays. We want it cut down to the parsing, indexing and serialization we actually rely on, so there is less to maintain.

Today JSONNode has a non-virtual Add(JSONNode) that forwards to Add(string.Empty, aItem). JSONArray overrides Remove(int), which returns null for an out-of-range index and otherwise takes the item out of m_List. It also overrides Remove(JSONNode), which returns the node only if m_List.Remove succeeds, and Childs, which yields each list entry. I plan to delete these rather than mark them obsolete, because keeping them alive means carrying code nobody exercises. JSONArray's Add(string, JSONNode) stays, so callers can still append with an explicit key, which the array ignores.

Once the overrides are gone, JSONArray falls back to whatever JSONNode provides for Remove and Childs. That is probably a null result or an empty sequence, but I still need to check it, since array callers would silently get nothing back. The other files have to stop calling Add(node), Remove on arrays and Childs before this will compile and behave the same. A test should round-trip a parsed array through indexing and ToString to confirm nothing used still depends on what I remove.